The barrier-collision code names its two size-weighted products posOffsetNegOffset and negOffsetPosOffset. These names do not say what the values are, so the side-selection logic is hard to read and maintain. The values should carry names that state what they hold, and collision behaviour must not change.

Right now the collision block multiplies combinedHalfWidths by yCollision and combinedHalfHeights by xCollision. It then compares the two products, and the first against the negation of the second, to decide which side of the barrier the player overlaps. It shifts the candy position by the overlap depth on that side. The names posOffsetNegOffset and negOffsetPosOffset describe neither factor, so a reader has to look back at the assignments to follow the diagonal test. I am renaming them halfWidthsByY and halfHeightsByX, which spell out each product. That way the comparisons read as half widths times y against half heights times x.

This is a pure rename. Every comparison, its direction and the negation stay the same, and so does each shift, so no side of the test flips. The sibling collision block in the player code uses the same two names and should get the same rename, so the two stay consistent. Some other small naming tidy-ups go along with this, such as maingame to mainGame and roadBloack to roadBlock. Existing collision behaviour should still hold: a test placing a player against each barrier side and a corner should give the same shifted positions as before.